On the college student-paper library page, reached from the degree menu, the edit action on a row still sends the user to an old published-paper registration address. That address is no longer where the registration page lives, so editing a student's paper record from the list fails. The edit link should open the current published-paper registration page for that student, keyed by student number. The listing, its highlighting of papers chosen for defence, and row deletion have no automated coverage, so this kind of breakage goes unnoticed.

In the code-behind, dgData_UpdateCommand redirects to xsfblwdj.aspx and appends the student number from the row's first cell as the xh query value. Published-paper registration is now handled by PublishedPaperRegistration.aspx, so that redirect target is stale. The fix is to point the same redirect there and keep the xh query parameter and Cells[0] as they are. I don't want to change how the student number is read from the row. The page itself probably reads xh the same way as before, but I still need to confirm that it accepts xh and loads that student's paper.

Nothing tests this page at all, so I'm adding an end-to-end test to Degree2Tests. It builds its own college, degree type and student category. It adds two students in grade 2031, each with one paper in xw_lwcg, and enters the first student's paper into xw_bslwdbzp as a defence paper. The test logs in as admin and checks that leftmenu.aspx?ma=14 links to Degree/xslwkgl.aspx in the main frame. It then queries by college and degree type with the grade left blank.

The test pins down five things. The summary reads 共2条信息. The D2L01 row carries the red colour that marks a defence paper. The D2L02 row shows the expected cell text, including the journal, title and trailing 0. Deleting the second row with $dgData$ctl02$Linkbutton2 drops the count to 1 and removes D2L02 from the page. Last, the edit button on the first row must end up on the registration page with xh=D2L01 in the URL, which is what catches the stale redirect. The control ids assume the grid's usual row numbering after the header. The codes and grade are unusual, so the test shouldn't collide with data from other tests.